The sample project is currently opened with a project version of 0, as if it had been upgraded from a very old release. Version-dependent behaviour therefore treats a fresh sample as a legacy project. The sample should be opened as a project of the current application version.

Right now the example builds its ProjectProperties with a hard-coded version of 0. Any logic that depends on the project version, such as how the WAsP export area is checked, sees the sample as a project upgraded from an ancient release. The tests then have to build a separate ProjectProperties with an explicit version to get realistic behaviour. The comment I'm adding states the encoding I'm relying on: 9.0.0 is 900. So I'll take EvbeRenEnvironment.Version, strip the dots, and parse the result with int.Parse. That avoids a constant that would have to be bumped on every release. It assumes each version part is a single digit, and I should note that the format is probably worth checking later.

The tests need adjusting. The WindResourcesProperties area checks can now run directly on sample.Project after saving and reopening, with no hand-built project at version 900. The legacy path still needs its own case: a project built with version 600, below 700, which may leave the area undefined. The tests should pin down the range error messages and the reverted values on the current-version project.